The mode and tracing-status names used across the windows no longer agree. This window still checks modes like "calibrating", "classifying" and "stop point" and sets a "halted" status. The other windows now use a single set of names (Samples, Calibration, Sessions, Schedules for modes; CanTrace, IsClosed, Stopped, Invalid for status). This window must use the same names so that it builds and behaves the same way as the rest. There is also a separate bug: choosing a non-transparent area colour has no effect, because only the transparent choice is ever stored.

Right now this window branches on its own mode names. IS_CALIBRATING picks the traced sample file for the CSV box. IS_CLASSIFYING shows the pink "Calibration test scan ..." banner and skips the file-existence check. IS_STOP_POINT enables bnSetStopPoint and the stop-point proximity box. When tracing is stopped by hand, it sets TRACING_STATUS.HALTED. The other windows have moved to the unified names: the Config menu checks MODE.Samples, Calibration and Sessions, the schedule windows set MODE.Schedules, and statuses use CanTrace, IsClosed and Stopped. So calibration maps to MODE.Calibration, the stop-point workflow belongs to MODE.Sessions, and a manual halt becomes TRACING_STATUS.Stopped. That is the same value the schedule code already uses for a trace that cannot go on.

Classifying is the awkward case. There is no longer a classifying mode: the code that used to set MODE.CLASSIFYING now sets MODE.Schedules. Mapping the banner onto Schedules would show "Calibration test scan" during every scheduled trace, which is wrong. The banner really means a test scan is under way, so I key it on the existing TestScanStarted flag rather than on the mode. I should still check where that flag is set and cleared, so the banner and the skipped file check go away when a scan ends or is cancelled.

The area-colour handler sets AreaColor to LANDA for the transparent choice but has no other branch. Any real colour is dropped, even though IsModified is still set. I'll add an else that stores the chosen colour. Tests should cover several things. The stop-point button should only be enabled in Sessions mode, and the CSV box should show the sample file in Calibration. The banner should appear only while a test scan is running. A manual halt should leave the shoreline as Stopped. Picking a non-transparent colour should be saved, while the transparent choice should still store LANDA.